When a screen is opened from the menu into a new tab under Mono, its anchored controls lose their margins. They end up misplaced or stretched wrongly relative to their layout. Screens opened in tabs should keep the same layout as they have on Windows.

The code builds the screen `CtrlBase` through `ReflectionHelper.GetObjectByAssemblyName` and docks it with `DockStyle.Fill`. It creates a `TabPage` named after the privilege code and adds the screen to that page. Only after that is the page added to `tabScreens`. While the page is detached, it still has its default size. Adding the screen therefore makes the screen fill that small default page first, and it grows only later when the page joins the tab control. On Mono, controls anchored right or bottom probably recalculate their distances during that shrink and do not get them back, so the original margins are lost.

The simplest fix is to change the order. I add the tab to `tabScreens.TabPages` first, so it takes its real size, and then add the screen, so it resizes directly to the final area. I also add a comment that says why the order matters, so nobody swaps it back. Selecting the tab and returning the screen stay the same. A test should open a screen from the menu and check that an anchored control keeps its right and bottom distance to the tab's edges.